The text editing tools do not work against the drawing document. FontEdit has no way to read or set the current text style, and it cannot hand over the style, string, height and angle it chose for the text command to place. The multiline text toolbar (MTextEdit) reads the current layer and sends its changes to the active document, but nothing acts on them. The result is that changing the font, height, colour or attachment point of selected multiline texts has no effect. Both tools should be wired to the document so that text can be created and edited.

FontEdit and MTextEdit talk to the document under names it does not provide. FontEdit wants a text style name it can get and set, a place to leave the text it last asked for, and a name for each style to list it by. MTextEdit reaches the current layer through Data.CurrentLayer and calls MTextToolbarChange with a kind code and a value. I am adding these to DrawingDocument and not renaming calls in the forms, which probably have many call sites. TextStyle wraps CurrentTextStyleName. A small nested SonYazi class holds StyID, textStr, FontSize and Angle for the text command to read. Data just returns Me. On TextStylesInfo, styname returns Name.

MTextToolbarChange loops over SelectedObjects.Entities and skips anything that is not an Mtext. Code 0 looks for a text style whose FontName matches the value, ignoring case, and changes nothing when none matches. Code 1 takes only a numeric value above zero, because the toolbar combo sends raw text. Code 6 takes only an AciColor. Code 7 casts the value to AttachmentPointStyle. Codes 2 to 5 (bold, italic, underline, strike-out) are inline formatting codes inside the text, so they fall to Case Else and Continue For. For every multiline text under codes 0, 1, 6 or 7, whether or not its value was taken, it runs RegenTextData, regen and BBoxupdate, then one Redraw at the end.

Elsewhere, the size combo has to send its value on Leave. Multiline text also needs a font under "DefaultFont", so the startup font loader registers the system font under that key as well. Tests should check that a height of zero or a non-numeric height leaves FontSize as it was, and that an unknown font name keeps the style. They should also check that entities that are not multiline text are untouched and that codes 2 to 5 change nothing.